The combine request sends the server an `item_categories` field: a list of category numbers that run alongside the item IDs. The combine endpoint now wants to know which specific medal items the player is spending. It no longer wants category codes, so the information sent today does not match what the server expects. The request should send the IDs of the medal items used in the combine under the field name `medal_item_ids`, joined the same way as the other lists. Callers that build the request should pass those medal item IDs in place of categories.

At present `GameCombineRequest` keeps an `int[] item_categories` beside `item_ids`. The private constructor and the static `Create` accept it in the fourth position, and `RequestFactory_Common` writes it into the form as `item_categories`, joined with "_" like every other array. The server side of the combine now expects `medal_item_ids` instead. So the field carries the wrong kind of data and the wrong name, and anything the server does with medals in a combine will not get what it needs.

The change is narrow. I could keep the field named `item_categories` and only change what callers put into it, but then the form key would still be wrong and the name would mislead. I could also add a fourth array and keep sending categories. Nothing suggests the server still reads categories, though, and carrying both would keep a dead parameter alive. So I rename the field, the constructor and `Create` parameter, and the form key to `medal_item_ids`. The type stays `int[]` and the position stays fourth, with the same "_" join. The other fields (`user_hero_id`, `material_user_hero_ids`, `item_ids`, `is_tutorial`, `campaign_id`) are untouched.

Because the position and type do not change, existing callers of `Create` will still compile while passing category arrays. That is the real risk. I need to look at every call site and make it pass medal item IDs, not just trust the compiler. Empty arrays behave as before: `string.Join` gives an empty string. Null would still throw in `string.Join`, the same as today, so callers should keep passing an empty array when no medals are used. The other changes going in alongside this one, such as the effect-finish comparison in `ComposeEffMoveIcon`, are independent of this request.

A test should build the request with known medal IDs and check that the form holds a `medal_item_ids` key with the values joined by "_". It should also check that no `item_categories` key is sent, and that an empty array produces an empty value.